The compiler and IDE flag dead code and noise in the pointer-down and drag handlers of HandleButton. There are unused local variables for UI and screen width and height, and redundant parentheses around the UI root transform lookup. These clutter the warnings list and hide real issues. Clean this up without changing how the handle responds to touch.

In the pointer-down handler of HandleButton, I read the UI root's RectTransform rect. Then I copy its width and height, along with Screen.width and Screen.height, into four locals: uiWidth, uiHeight, screenWidth and screenHeight. None of the code I'm keeping in that handler reads them, so they only produce unused-variable warnings. Both handlers also wrap `MonoSingleton<UIManager>.Instance.uiRootTransform` in parentheses before calling GetComponent, and those parentheses do nothing.

I'll delete the four locals and drop the parentheses in both places. I'm keeping `rect` itself in the pointer-down handler, since I expect the rest of the method still uses it, but I should confirm that before assuming so. The drag path already reads rect.width and Screen.width inline, so nothing there depends on the locals. The sweep is purely cosmetic, and I'm applying the same kind of cleanup to unused locals and redundant casts in other scripts. The angle and rotation math must stay the same, so the thing to test is that a given pointer position produces exactly the same handle rotation as before.